The spinner setup on this activity uses array resources named `country` and `telephoneCode`. Elsewhere the app is settling on one set of array names such as `countries`, `genders`, `days` and `months`. The birth-country and phone-code spinners should read from these shared array resources, so every screen offers the same lists and the project builds against one set of names.

At present, `mSpinnerBirthCountry.InitSpinner2` is given `Resource.Array.country`, and `mSpinnerTelephone.InitSpinner2` is given `Resource.Array.telephoneCode`. Other places are moving to plural, lower-case array names. The fragments now use `Resource.Array.countries`, `genders`, `days` and `months` in place of `Countries`, `Gender`, `genderList`, `BirthDateDay` and `month`. If the old array names disappear from the resource file, this activity no longer compiles. Even if they stay, the activity would show a different country list from the rest of the app. I will point the birth-country spinner at `countries` and the telephone spinner at `country_code`, which I take to be the name now used for the dialing-code list.

I am only changing the resource ids. The error text views and the `InitSpinner2` call itself stay the same. I still need to check that `country_code` exists in the strings XML and that its entries line up with what the server expects for a phone prefix. I also need to search for any other references to `country` or `telephoneCode` in the project. A useful check is to open the activity and confirm that both spinners fill with entries and still show their error messages when nothing is selected.